The GM panel's test keys (搜索, 交通, 战斗引导1, 战斗引导2, 战斗引导3) need to be covered by an automated check that each one actually finds its records and does its job. 搜索 beside a map point should show its talk and then the search result line. 交通 should show the boatman's talk and then carry the player to the well. Each 战斗引导 key should open its guide fight, which the server has to admit, and start that key's guide group. None of this may log an exception. Without such a check, broken records behind these debug keys go unnoticed.

The game test class already has helpers for driving the GM panel. `OpenGm` opens it, and `ButtonPath` scans the screen dump for a line under `Panel_GM/btnLayer/` that contains the quoted button text, throwing if there is none. So a new test can press GM buttons by their visible labels. Nothing checks yet that the records behind these keys (talks, the traffic boat, the guide fight zones and their guide groups) are wired up, so I am adding one fact that exercises all five keys.

A guide fight has no way out except its end. If I pressed the three fight keys in one session, the second key would land inside an unfinished fight. So I loop over a tuple array of key, expected zone id and expected `FunctionOpenType` guide group, and give each iteration its own `GameSession` and its own role name. The name is built from "gm53" plus the key's last character. The pairs are 战斗引导1 with `ZoneConfig.fubenyindao01` and `GuideGroupID_30`, 战斗引导2 with `fubenyindao02` and `GuideGroupID_41`, and 战斗引导3 with `fubenyindao03` and `GuideGroupID_39`. These need to match the GM key configuration; that mapping is what the test asserts, so I'll double-check it against the data.

搜索 and 交通 only need to run once, so they go in the first iteration before its fight. For 搜索 the player must stand beside a map point. I take the first block from `mapNormalManager.MapBlocks`, tap its cell, and wait until the player's `mapPos` equals it. Then I press 搜索 and expect "测试：四下搜寻一番。" followed, after a click on `Panel_Talk/ClickMask`, by "测试：什么也没有找到。". For 交通 I expect "测试：客官要坐船吗？", then click through. The outcome I check is that `leaveTraffic` is visible, the map is no longer initialising, and the player sits on the block keyed `Pos_Well`. That needs `System.Linq` and the `ZalreRen.Models.CoreModels` namespace for `FunctionOpenType`.

For each fight key I check both sides. On the client, `Panel_Fight` is visible, `Data.Fight.CurFbId` equals the zone, and `GetOpenPointStateInt(group)` reads 1. On the server, under `World.Lock`, the player's `Fight?.FbId` equals the zone, which shows the server admitted the fight. I then wait for "选择使用的技能", so the fight's turn arrives and its guide checks run.

The guide group's notice is handled as a queued action, and a throw there only reaches the error stream, not `game.Exceptions`. So I wrap the press and the waits in `GameSession.ErrorStreamWhile` and assert that the captured text has no "Exception". I also assert that `game.Exceptions` is empty.